When the hardware firmware upgrade throws an exception in the background worker, the form still reports the result from the last stored status. This can look like success or something else. The form should report the upgrade as failed. Also, the progress bar should stay at its minimum while the upgrade is only starting.

The completion handler re-enables btnUpgrade and then switches on this.updateResult to pick a message such as UpgradeHardwareForm_FileInvalid. It never checks e.Error. If the worker threw, updateResult probably keeps an old or default value, and the user sees a misleading message. The smallest fix is to treat a non-null e.Error as HardwareUpdateStatus.Failed when choosing the switch value. That reuses the existing Failed branch and its message instead of adding a separate error path. I don't overwrite updateResult itself, so nothing else that reads it is affected. I still need to check that a Failed case exists in that switch and shows a sensible message.

In the timer tick, progress is forced to progressBar1.Minimum only when UpdateGrade is HwUpdateGrade.None. During the Start grade the percent calculation probably gives a stray value, so Start should also pin the bar to the minimum. A test should fake a worker exception and assert that the failure message appears. It should also check that the bar reads the minimum while UpdateGrade is Start.